The upload forms still reach translations through `Zenvelia.Language.Translations` and generate share names with `UniqueFileName.Create()`. Shared code now lives in the Data layer and in the SDK, and some forms already read `Data.Language.Translations`, so this panel and its sibling dialogs are out of step with the rest of the project. They should use the same translation source as the rest of the project. They should also produce default share names through the SDK's shared folder-naming helper, so that every entry point creates names the same way and stays buildable as the old locations go away.

This panel sets its button captions and explanation text in the constructor from `Zenvelia.Language.Translations`. It fills in a share name with `UniqueFileName.Create()` in two places. One is when the share-name button is clicked and `_no.ShareName` is null or whitespace. The other is at the start of upload, so the share always has a name before `BlockControls()` runs. Other forms in the project already refer to `Data.Language.Translations`, so the translations and WebDav client have probably moved under `Zenvelia.Data`. Default naming now belongs to `SDK.Support.FolderNaming.FromDefault()`. Keeping the old references would leave this form bound to locations that are being retired and would split name generation across two implementations.

I'm making a straight substitution. I fully qualify the translation lookups as `Zenvelia.Data.Language.Translations` and call `SDK.Support.FolderNaming.FromDefault()` wherever `UniqueFileName.Create()` stood. One option would be to keep a thin `UniqueFileName` wrapper that forwards to the SDK, which would touch fewer files. But it would keep two names for one behaviour, and the other forms are being moved off it in the same pass anyway. The guard conditions stay exactly as they are: in this panel only null or whitespace names get replaced, and a name already set is never overwritten.

The same edits go into the share-name dialogs and the expiry-date control. I also qualify `WebDav` as `Data.WebDav` where the folder-existence check and the quota check build a client. I still need to check whether `FromDefault()` returns names in a format compatible with `ExistingFolder`, and how it behaves when the `DateAddition` path segment is in use. A test should check three things. An empty or whitespace `ShareName` gets a non-empty generated value on both the share-name click and upload paths. An existing name is left untouched. Each translation key still resolves to a non-null string.